When the statement-status update (서면진술등록, 진술내용변경) gets a null or empty reply from the data layer, it throws. It should return false, as it does when no rows are updated. Callers then get a clean failure result for an empty reply, not an exception.

Right now the method calls updateStmtStatCd, then runs JObject.Parse on the reply straight away, before any empty check. For a null or empty string, JObject.Parse throws. So the empty guard after it, which should send control to return false, never gets used for that case. The fix is to drop the early parse and parse inside the guarded block, at the point where data.updateStmtStatCd is read. I will do it inline rather than keep a resultJson variable that has to be declared ahead of the check. A positive count still returns true, and zero or less still returns false.

A reply that is not empty but has no data.updateStmtStatCd still throws, and I leave that alone. The original-document list query has the same parse-before-check pattern and gets the same reordering. Tests should cover three cases: a null or empty reply returns false without throwing, a count of 1 returns true, and a count of 0 returns false.